Two PDF function objects with identical domain, range and program data currently produce different hash codes whenever their arrays are separate instances. Equal functions should hash identically, so that hash-based lookups treat them as the same object and duplicates can be matched up.

Right now GetArrayHash returns Array.GetHashCode(), which is the reference hash. Two arrays with the same values give unrelated results. The sampled-function override has the same flaw: it hashes FCompleteProgram, which is probably an array given that it has a Length, by reference. So an object built twice from equal data lands in different buckets. Equality-based deduplication in a dictionary or hash set then fails, or is at best luck. I still need to check that Equals compares contents, because the hash has to agree with it.

For the double arrays I'll fold the length and each element's GetHashCode with a multiply-by-31 step inside unchecked. A null array still returns 0. For FCompleteProgram I'll use only its Length rather than walking a program that may be large. Equals resolves collisions, so a coarse but content-consistent value is enough there. A test should build two instances from separately allocated but equal arrays and assert that their hash codes match and that Equals is true.